Setting up the cart page for one step checkout has two problems. A paragraph on the cart page with no header makes it throw. The paragraphs it means to hide stay visible, because only grid row changes are stored. The other cart paragraphs should actually end up hidden.

The code loads the cart page's paragraphs and looks for the checkout one with FirstOrDefault, lower-casing p.Header and checking for "One step checkout". A paragraph whose Header is null makes that lookup throw, and the comment above it admits as much. So I add a null check: a paragraph with no header simply doesn't match and the search moves on. I could compare through string.Equals or IndexOf with an ignore-case option, but a null guard is the smallest fix and keeps the matching as it is.

In the loop over the other paragraphs, the branch for paragraphs without an active grid row path sets p.ShowParagraph = false but never stores it. The comment says only the grid row changes are saved, so the hiding never takes effect. I'll call paragraphService.SaveParagraph(p) in that branch and drop the stale comment.

The test should put a paragraph with no header on the cart page. After setup it should check three things: that paragraph has ShowParagraph false, the paragraph in a row sits in an inactive row, and the checkout paragraph stays visible with its settings.